The form's logic is being split into separate modules that each reach the form through host interfaces. Some members those modules need, including the edit-form factory and the O/X formatter, are currently protected. Modules outside the class hierarchy cannot call them, so the split is blocked.

Today `MakeEditForm` is a protected virtual factory that builds a `view.form.ActivityEditForm` for a cloned activity. It exists so subclasses can return a project-specific editor. `OxString` is a protected virtual helper that maps a bool to "O" or "X". The new modules are plain classes that only hold the form as a host, probably through interfaces like `IEditHost` or `IDiagnosticsHost`. Protected access shuts them out. I am widening both members to public and keeping them virtual and their signatures unchanged, including the `showOnlyStartTime` default. That way existing overrides in derived project forms keep working once each one is redeclared `public override`.

The same widening is needed on the other partials, for example `NewQuantityDivisionForm`, `InvalidateViewHistory` and `ShowErrorMessageBox`. Some of these may also be declared on the host interfaces. I still need to check that every override in subclasses now uses `public override`, because C# rejects a change of access modifier on override. A test should confirm that a module calling through the host gets the subclass's edit form.